When an inbox info entity for a procedure request is converted to its data contract, the contract comes out without InternalUID, so the value is lost on a round trip. The outbound contract should carry InternalUID like the inbound direction does, keeping record identity intact.

Today TransformToProcedureRequestInboxInfoAttributeGroup builds a ProcedureRequestInboxInfoDataContract only when the entity is non-null. It then copies Id and UniqueIdentifier, and copies PPI only when it is non-null, so a null PPI leaves the constructor default in place. Its summary says plainly that InternalUID is not carried. Anything sent out and read back therefore loses its internal identity. The same gap shows up across the sibling mappers for negotiation inbox info, operation display data, reply analysis identifiers and procedure request state info, and those are being fixed the same way.

The fix is to assign ent.InternalUID directly alongside Id inside the non-null branch. There is no null guard on it, unlike PPI, so it is copied whatever its value. The null-entity case still returns null, and audit fields stay uncopied. The summary needs rewording so it no longer says InternalUID is dropped. A test should map an entity with a known InternalUID and assert that the contract carries it. It should also check that a null entity still yields null and that a null PPI still keeps the default.